The code-verification routine that decides whether a 13-digit code is "Invalid", "Positive", "Negative" or one of the two repeat results is hard to follow. Queries have one-letter names such as q, s and p. The same "does this mobile already have a log" check is written twice in a row. A nullable value is unwrapped the long way. Blank lines and indentation are ragged. I want it tidied so the result rules are easy to read, while callers get exactly the same answers, counters and log rows as before.

Right now the routine looks up the user by mobile and takes UserID, falling back to 0 when there is no user or the ID is null. It rejects any code that is not exactly 13 characters or that does not parse as a plain non-negative number. It then joins active serials to active products on ProductCode and returns "Invalid" if nothing matches. Otherwise it bumps the serial's VerificationCount and looks at earlier LogMasters rows for the code to pick the result. These rules are sound. The trouble is readability: names like s, p, q and logMasters2 say nothing about what they hold.

The worst spot is where logMasters2.Count() > 0 is tested twice in a row. The first block reuses the mobile's first log as objLog, and the second computes the repeat result from it. Both blocks guard the same condition, and each Count() is a separate database query. I'll fold them into one block under a single check. objLog is assigned first and the "Positive_repeat"/"Negative_repeat" choice follows, in the same order as now. That also saves a round trip without changing what is decided.

For the UserID line, UserID ?? 0 says the same thing as the null test followed by .Value. I'll drop the initializer on uid, because long.TryParse always assigns its out parameter before the value could be read. I'll rename s, p and q to serials, products and serialProducts, and logMasters2 to mobileLogs, and re-indent the query bodies to match. I'm not touching the join itself: it still compares s1.ProductCode to p1.ProductCode.ToString() and projects the same anonymous fields. The Single lookup on SerialMasters after the count check stays as it is. Rewriting these as method-syntax LINQ or splitting the routine up is tempting, but that would make it harder to confirm that nothing changed.

The edge cases I need to keep: an absent user or a null UserID still yields 0. A stored Result of null or anything other than "Positive" still reports "Negative_repeat". Earlier logs that come only from other mobiles still give "Negative". A code with no active serial–product pair still returns "Invalid" before any counter moves or any log is written. Because all the queries are deferred, renaming them doesn't change when they run.

The same cleanup fits the other pieces around it. The SMS text builder has its own q join, and I'll rename it to details; its First() calls still throw if the code has no row, which is unchanged. The SMS handler that calls Verification.VerifyCode has mixed tab indentation to straighten. In the connections helper, GetData and isExists each allocate a throwaway DataTable, and CreateParameter holds its parameter in a needless local, before returning. They can return directly with identical results.

A test should pin the results down before and after. "12345" and "12345678901ab" must give "Invalid", and so must a valid-looking code whose product is inactive, with no log row and no counter change. A first check of a good code gives "Positive". A second mobile checking it gives "Negative". A repeat from the first mobile gives "Positive_repeat" and updates that same first log row. A repeat from the second gives "Negative_repeat". The serial's VerificationCount should rise on every valid check, including repeats.